Several scripts in the mob movement code carry throwaway local variables that only copy another value and are then read once. They add noise for anyone reading the movement and collision logic. Remove them so the code is easier to follow, with no change in gameplay behaviour.

In MobMovement, the walk step copies speed into a local called distance and then multiplies that by Time.deltaTime. In CanMove, gameObject is copied into a local called monster, which exists only to be compared against each collider's gameObject in the OverlapSphere loop. Neither alias adds meaning. distance is even misleading, because it holds a speed and not a distance. So I inline both: moveDist becomes speed times Time.deltaTime, and the self check compares gameObject against other directly.

Behaviour must stay identical. gameObject returns the same object every time it is read within the method, so the comparison gives the same result. The arithmetic does not change either. The same tidy-up probably belongs in the sibling scripts: GoblinTutorMovement, Tower's unused crown variable, MobAttack's result temporary, and GoblinTutor's sword copy of mousePos. Because this is a pure refactor, there is no new behaviour for a test to pin down. The useful check is that mobs still skip themselves in CanMove and move the same distance per frame.